The CD-info lookup code, and several other files in the MusicStudio project, no longer build against the current helper libraries. The helpers it relies on (the Adav and disc-info helpers, Peru's logging, our Utils and Types) are now exposed as classes rather than namespaces. The log level values have also been renamed to upper case. Every log call and the track-list lookup in this file now fail to compile. Please bring the code in line with the new library shapes so the project builds again, with logging and CD lookup behaving exactly as before.

Right now this file imports `AdavHelper`, `DiscInfoHelper` and `Peru.Log` as namespaces. It writes log levels as `LogLevel.Info`, `LogLevel.Warning` and `LogLevel.Error`. It reaches the track list through `AdavHelper.AdavHelper.GetTrackListFromDrive(drive)`, which is a class inside a namespace of the same name. The helpers have since been reshaped. Each one is now a type: `MusicStudio.Classes.AdavHelper`, `MusicStudio.Classes.DiscInfoHelper` and `Peru.Log`. The logging enum members are now `INFO`, `WARNING` and `ERROR`. None of the old `using` lines resolve any more, and neither do the enum member names, so the file breaks at every `OnCdInfoLogEntry` call.

I'll switch the imports to `using static`, one for each of those three types. A static import brings in both the static members and the nested types, so `LogLevel` keeps working unqualified. The same presumably holds for the delegate type used as `OnLogEntryHandler` and for whatever the disc-info helper exposes. Then every log call moves to the upper-case members. The mapping is one to one, Info to INFO, Warning to WARNING, Error to ERROR, so no message changes level. The track-list call drops to `AdavHelper.GetTrackListFromDrive(drive)`. The file sits in `MusicStudio.Classes`, so the name binds to the helper class directly.

There are other ways to do this. I could fully qualify every reference, for example `Peru.Log.LogLevel.INFO`, or add alias directives for each nested type. Full qualification would make the roughly fifteen log calls much noisier. Aliases need one line per imported type, and they silently miss any type I forget until the compiler complains. `using static` matches how the helpers are now meant to be used. It is also the form the sibling files are taking: the FreeDB worker, the listener interface, the track class with `Utils.makeTrackURI`, and the codec and project files that import `MusicStudio.Types`. Keeping one pattern across the project makes the next library bump easier to follow.

There are a few things to watch. Two `using static` imports that expose members with the same simple name only cause an error at the call site. If `AdavHelper` and `DiscInfoHelper` share a member name that this file uses, I will have to qualify that call. `using Peru;` stays alongside `using static Peru.Log;`, so I should check that nothing under the `Peru` namespace collides with a nested type of `Log`. One project file drops its `using Peru;` outright, which suggests this kind of conflict may turn up. The comment near `GetTrackListFromDrive` says the track list is fetched before the null check on `drive`. That ordering stays as it is, since only the qualifier changes.

Beyond this file, every consumer of the listener interface has to agree on which `LogLevel` type it uses. `OnCdInfoLogEntry` is passed as an `OnLogEntryHandler` into `AudioCDInfoListFilter.Run`. If the interface and this class resolve the enum differently, that delegate conversion will fail. Files that call `Utils.Utils.x` or import `MusicStudio.Types` as a namespace need the same treatment. Any listener implementation that switches on `LogLevel.Info` and the like must be renamed as well, and I still need to look for those.

A test should first confirm that the solution compiles. It should then drive a lookup with a stub listener and check the levels it receives. A normal run should report INFO entries such as "Finished LoadCdInfo...". A 408 or 504 should produce the WARNING retry entry. A non-200 code after the retry should produce the ERROR "Abort..." entry. A failed filter should produce the WARNING "Using retrieved results..." entry. A last check should confirm that the track list is still obtained when `drive` is null, so the reorganised helper call behaves as before.